The due-date calculator check in the record tests only passes on some days of the year. It picks January as the first day of the last period, which gives a due date of October 8 this year, and then always expects the app to refuse it and keep the profile's date. For much of the year that due date lies within the app's accepted range, so the test fails for reasons unrelated to the app. The check should pass on any date, and it should also cover the case where the due date is accepted and stored.

Right now the test opens the calculator from HospitalToolsItem1, taps the first month in the picker, and confirms that the due date shown is this year's October 8. It then taps SetDueDateBtn, expects the "抱歉！合理的预产期应该在今天到" refusal, and checks under the store lock that user["due_date"] still equals today plus 100 days. That is only true when October 8 is already past, or more than 259 days away. On other dates the app accepts it, shows "设置预产期成功~", and the test fails.

I don't want to fake the clock or pick a month based on today. Instead I'll let the test compute the expected result. A small helper reads the DueDate the app displays, works out how many days it is from today, and treats 0 to 259 days as acceptable, which is the range the refusal message refers to. It then taps the button, asserts the matching message, and checks that the stored due date is either the new one or the one kept before. It returns whatever is now stored, because the second check has to compare against that value. This way the test follows the app's own rule and passes on any day.

A single month only ever exercises one branch on a given date. So after the first check I'll drag the month picker by 300 to reach a later month and run the same check again. Depending on the day, the two checks may hit different branches; in December, for example, the first should be refused and the second accepted. Both limits are inclusive. I'm assuming the app counts days with whole calendar dates, which the date-only parse matches. I'll keep the existing assertion that January gives October 8, so the calculation itself stays pinned down.